In AllianceManager, startGame keeps its exception state in a variable called flag, which does not say what it means. The app-list code also casts the result of Instantiate to GameObject when that is not needed. Both make the file harder to read. The wanted outcome is clearer code that behaves exactly as it does now.

In startGame, a bool named flag is set to true when the package-manager lookup for bundleId throws. Later, if it is true or launchIntent is null, the method opens the market page for bundleId. The name says nothing about why the fallback happens. Renaming it to lookupFailed makes the condition read as its meaning. I keep the try/catch and the null check as they are, so the market fallback still runs in both cases. Restructuring the control flow would be a bigger change than this cleanup needs.

In the app-list loop, `Instantiate(app) as GameObject` casts a result that is probably already a GameObject, since the assignment has to compile without the cast. That depends on app being declared as GameObject, and I still need to confirm its declaration. If it is, removing the cast changes nothing at runtime. The same tidying is going into other scripts too. No new test is needed. A quick check that a missing package still opens the store is enough.